Several function blocks misbehave in simple situations. A Statistics block that was never configured should compute every result, just as one given an empty configuration does. A filter condition with a hex constant such as 0x80000000, just past the 32-bit signed range, should parse and match its decimal value. The Statistics dialog should not fail on copy keys when no cell is current. The Alarm Duration and Time Categorizer (States) dialogs should open and keep their configuration when no state input is connected.

The Statistics window test sends an empty `config` line before queueing input, so it only covers a configured block. A freshly created block probably starts from a different default result selection, and users who never open the configuration see fewer results. I want the never-configured default to match the "all results on" behaviour. The test should drop the `config` line so it pins down that default. Its expectations stay the same, including the note that the value on Start counts only for the Integral.

For the condition parser, the hex cases cover 0x1F and bit masks like &0x6, all small numbers. A plain `0x80000000` probably goes through a 32-bit integer parse, which overflows or rejects the text. I would parse hex into a wider type and then compare as a double. A new theory row asserts that the condition matches 2147483648. The dialog fixes need their own tests: one with a null Input, where the dialogs get a null state model and OK keeps the configuration, and one sending Ctrl+Down to the grid with no current cell.